The KRL parser and DOM classes use throwaway local names such as `temp` and `t` for values that have a clear role: a parsed struct field, a list of parsed top-level values, a bit array, or an old list element kept for rollback. This makes the parsing and collection code harder to read and review. It is especially hard where several such locals appear together. Rename these locals so each name says what the variable holds. Parsing, validation, exceptions and rollback behaviour must not change.

In the struct parser, the loop calls VariableFactory.Parse and stores the result in `temp` before adding it to the result. In the value parser, `temp` is the ArrayList that collects values and `t` is each value returned by ValueFactory.Parse. Both names hide what they hold. I'll rename them to `field`, `values` and `value`, which match the nearby comments about duplicate field names and top-level values. Related files have the same pattern. The struct indexer's lookup becomes `field`. The bit-string constructor's BitArray becomes `bits`. RemoveAt's element becomes `value`. The indexer setter's saved element becomes `oldValue`, which makes the restore in the catch block read as a rollback. The enumerator's `mappings` parameter becomes `array`, since it is an ArrayValue.

This is a rename only, so the control flow stays exactly the same. Null values still consume one token. A type mismatch still throws ArrayTypeMismatchException. ToArray still uses destType. A single value is still returned unwrapped. I'll keep the existing comments on the known weak spots, such as the unchecked CurrentToken read, the null lookup, and the duplicate-key ArgumentException. They describe behaviour that the rename leaves in place. I need to check that `value` doesn't shadow anything in the parser method, and that `oldValue` doesn't clash with the setter's implicit `value`. `oldValue` is distinct, so it doesn't.

Existing tests should pass unchanged. The parse cases worth confirming are a single value, several values of the same type giving a typed ArrayValue, mixed types throwing, and the set rollback when OnSetComplete throws.